The form tests carry two separate copies of the "act on the next window that opens" helper. PodViewerTests has its own timer-based version, and the shared base class has an ExposeModal that waits on Form.ActiveForm, which stays Nothing under Xvfb without a window manager. The window-finding and failure-reporting logic should live once in the base class and work headless for every test.

PodViewerTests keeps a private mexFailure and an OnNextForm that polls Application.OpenForms on a 50 ms timer. Once a window beyond the count recorded at the start appears, it disposes the timer and runs the action on that form. If the action throws, it stores the first exception and closes the form. RunPodViewer then rethrows it after mdlMainStart.Main returns. The base clsFormTestBase.ExposeModal does almost the same thing, but it keys on Form.ActiveForm, which is why the local copy was written. I'll move OnNextForm, mexFailure (now Protected) and a ThrowFailure helper into the base class, have ExposeModal use them, and strip the duplicates here so RunPodViewer simply calls the inherited OnNextForm and ThrowFailure.

ExposeModal has to stop being Shared, because it now touches instance state. Any callers probably need a check, though calls from test instances should still compile. mexFailure keeps only the first failure, so a later window's error doesn't hide the real cause. Whether it needs resetting between runs still needs a look, since xUnit likely makes a fresh instance per test. A test should pin down that a throwing action closes its window and surfaces as the wrapped "Action on the shown form failed" exception, and that no forms remain open afterward.